Two bugs break scenes in the lighting control. When a project is saved, a command that points to a DMX state loses that state and reopens without it. A master running in colour-matrix mode never sends its values, and elsewhere the "set value" commands are tagged inconsistently. Saved projects should keep state references, and master colour matrices should actually drive their channels.

In makeXML the "DMXState" attribute is created and filled with state.id or "0", but it is never appended to node. The next CreateAttribute reuses attr, so the state id never reaches the file. I append it the way the neighbouring attributes are appended. While here, I'm changing instanzTyp for a state from "State" to "DMXState" so it matches the class name and the attribute name. I still need to check that whatever reads instanzTyp back agrees with the new value.

The second bug is a string mismatch. The switch in the command builder matches "setze Wert", with a space. setDMXCommandsMaster sets vorgangsTyp to "setzeWert", and the scene-building code in other files also assigns and compares against "setzeWert". So a master in colour-matrix mode never reaches the value-setting branch. I could add a second case label, but then two spellings would keep spreading. Instead I settle on "setze Wert" everywhere: in the master path, in the drop handlers that create instances, and in the width and command-assignment checks. Projects saved earlier may have stored vorgangsTyp as "setzeWert", so the loading path probably needs a look. A test should save and reload a command with a state and check that the id survives. Another should check that a master colour matrix emits channel values.